In the method that computes a sprite's rotation toward a target, the local variable that holds the angle is named `angleRad`, but it holds degrees. The name misleads anyone reading or changing the math. It should be renamed so it says what it holds, with no change in behaviour.

The method takes the vector from `sourcePoint` to `targetPoint`. It gets the angle with `Mathf.Atan2(y, x)` and right away multiplies by `Mathf.Rad2Deg`, so the value is in degrees, counterclockwise from +X. It then subtracts `(int)facing`, which is also treated as degrees, since a target above (90) with facing DOWN (90) gives 0. Last, it passes the value to `Quaternion.AngleAxis`, which expects degrees. The only thing wrong is the name `angleRad`. Someone trusting it might add a second `Rad2Deg` conversion or compare it against radians.

I could drop the `Rad2Deg` multiply and convert later, so the name fits the value. But `AngleAxis` wants degrees and `facing` is in degrees, so renaming to `angleDegrees` is the honest fix. The variable is local, so nothing outside the method needs to change. The return value must stay the same, so a test should check that a target straight above the source with facing DOWN still gives an identity rotation.